When a room test adds its own SceneChanger during room setup, as the CellarE boss test does for the limbo-prison portal, the changer is not prepared. Its confirm stone may be unset, and it lacks the mesh, collider and leave-confirm layer. Leaving through that exit then fails. Every scene changer in a room should be ready, however late in setup it is added.

Today `Room` adds `Exits` as one of the entry's setups, through `Setup<SceneBase>(Exits)`. It runs in the same loop as every other setup, so its place depends on registration order. Any setup registered after it, probably including a test's own configuration lambda, can add a `SceneChanger` that `Exits` never sees. A changer added by hand also has empty fields, so `changer.confirmToLeave` is likely null, and the `GetComponent` call would throw. The CellarE test needs such a changer (`r.sceneChanger.AddComponent<SceneChanger>()`), and it must take the player to Map_MirrorWorldLimboPrison once the boss is dead.

I'll take `Exits` out of the setup chain and call it directly in the builder. It will run after all setups and before the room's children are moved to the scene root, because it walks `GetComponentsInChildren` on the root. It will run only when the root has a `SceneBase`, so it now takes a `GameObject`. Each changer first gets `Placeholders.Fill` so that `confirmToLeave` and the other references exist, and only then gets the mesh, collider and layer. Registering `Exits` again as the last setup would be fragile, since any later setup would defeat it. The test should show that using the portal before the fight keeps the player in Map_CellarE, and that after the tenth vase breaks there are no exceptions and the same use then loads the limbo-prison scene.